The Facebook login handler in the view model is hard to read because of its local names. The API response is called `token`, so the code ends up reading `token.Data.Token`. The stored key-value entry is called `kToken`, and the day-of-year value is called `date1`. A local `isFirstStart` is assigned but never used. The failure logger's signature spells out a namespace-qualified response type. I want these renamed and tidied so the flow is easy to follow, with login, storage, rating date and logging behaving exactly as they do now.

The Facebook login path awaits `ApiService.LoginFb(facebookDto)` and stores the result in a variable named `token`. It then checks `token.IsSuccessful`, copies `token.Message` into `message` and passes the response to `FailResponseToLog`, and tests `token.Data.Token` for emptiness. On success it reads `IS_FIRST_START` into `isFirstStart`, which is never used afterwards. It reads the `TOKEN` entry into `kToken`, sets its Value to empty and then to the new token, and calls `Set` with the token. Finally it handles the "Rate" entry, computing `date1` from the date's DayOfYear. None of this is wrong, but `token.Data.Token` reads like a token inside a token, and `kToken` and `date1` say nothing about what they hold.

I'll rename the response to `loginResponse`, the stored entry to `storedToken`, and `date1` to `dayOfYear`. These are purely local renames, so no callers are affected. For `isFirstStart` I'll drop the variable but keep the `GetValue(IS_FIRST_START)` call itself. I can't be sure the key-value service's GetValue has no side effects, such as creating a default entry. Removing the call outright would be a behaviour change I'm not asking for here. Whether it can go entirely is something to look at separately.

The double assignment to `storedToken.Value`, first empty and then the real token, stays exactly as it is. The existing comment explains the intent, and any property-change notification or persistence hook tied to Value should keep firing the same way. The Rate logic also stays the same.

In `FailResponseToLog`, the parameter type `Api.Models.ApiResponse<SendFbLoginRequest>` can be written as `ApiResponse<SendFbLoginRequest>`. That only compiles if the namespace is already imported and no other `ApiResponse` type makes the name ambiguous. I need to check the usings before relying on it. Since behaviour doesn't change, existing tests should pass untouched. A useful test would pin down three things. A failed response logs and shows its message. An empty token gives the "Please_try_again_or_follow_the_authorization" text. A success writes the token under `TOKEN` and sets "Rate" to the current day of year when no rate is stored yet.